The reservation filter in RezRamListeTamOku, which feeds the room blocking rack, uses bare integers: status 8 and 9 are excluded and only Turu 1 is kept. Nobody reading it can tell what those numbers mean, and the doc comment only repeats them. The filter should say in domain terms that it drops checked-out and cancelled reservations and keeps only room reservations. Its behaviour must stay exactly the same.

RezRamListeTamOku reads nights for NullDay, rooms, reservations, night-guests and guests from RAM, then joins them. The reservation read casts Status and Turu to int and compares them with 9, 8 and 1. That works, but the meaning is hidden, and the summary comment says "Status 8 and 9 are left out and Turu must be 1". I believe 9 is TipRezStatus.Iptal, 8 is TipRezStatus.Cout and 1 is RezTuru.Oda. Before I replace the literals I still need to confirm those underlying values in the enum definitions. If any value differs, this becomes a silent change in behaviour and not a cleanup.

I plan to compare the enum members directly and drop the casts. Another option is to keep the casts and add comments, but that leaves the numbers fragile, and the enums already exist for this purpose. Direct enum comparison also depends less on how ReadRam evaluates its predicate, although it is probably just a delegate over in-memory lists. I will also rewrite the doc comment to name Cout, Iptal and RezTuru.Oda. Nothing else in the method changes: the gece, oda and musteri filters, the ColumnOrder < 2 limit and the GroupJoin stay as they are. A test should seed reservations with every status and type, then check that the rows returned match the old numeric filter exactly, with cancelled, checked-out and non-room reservations absent.